In the statement of changes in owners' equity, the current-year undistributed profit amount attributable to the parent is only carried over to the edited entity when the source value is the placeholder "——". Any real number entered for that field is silently dropped, so the column shows empty while neighbouring columns display correctly. The current-year undistributed profit should be copied whenever it is present, just like the surplus reserve, general risk reserve and other equity fields, so saved and reloaded statements stay complete.

The mapping loop copies each `_BNJE` field from the entry in `lstEntitySYZQY` to the matching `BNJE_MGS_*` or `BNJE_*` property on the entry in `lstNewEntitySYZQY`. It calls `ToString()` and only checks for null. `WFPLR_BNJE` is the exception. It sits behind a second check, `Equals("——")`, so it is assigned only when the value is the dash placeholder. That looks backwards or left over from some earlier special case, and the effect is that real amounts never reach `BNJE_MGS_WFPLR`. The comment right after it says every field from there on is copied whenever it is not null, which makes `WFPLR` look deliberately excluded.

The simplest fix that fits the code is to make `WFPLR_BNJE` follow the same single-line null-guarded pattern as its siblings. I'm not adding inverse handling, such as skipping the placeholder, because no other field treats "——" specially. A placeholder value will still be copied through as-is, which matches how the other fields handle whatever text they hold. I'll reword the comment so it no longer implies an exception above it. The source property's type is unclear from this code. `Equals` against a string suggests it may be a string or an object, and `ToString()` covers either case.

A test should build a source entry with a numeric `WFPLR_BNJE` and check that `BNJE_MGS_WFPLR` receives its string form. It should also check that a "——" value still comes through unchanged, and that a null value leaves the target untouched. It is probably worth looking at whether the prior-year counterpart of this field, or the reverse save mapping, has a similar filter.